The XML doc comments on the StratNav tests cite issue numbers such as "issue 65", "issue 72" and "issue 76". Out of context, these numbers tell a reader nothing and may go stale. The summaries should describe the tested behaviour in their own words, with no issue references, so they stay readable and accurate.

The summaries in the partial class StratNavCommandTests carry parenthesised issue references. The class summary about registered reports offered as report viewer nodes ends with "(issue 65)". The summary on Relevanzskala_TypedBaseGivesTheAmountsAndTheRisksClass says "(issue 72: no page set it)" and "(issue 76: the "3" typed before the "x" was taken)". The explanatory part after each colon is the useful bit. It tells why the test exists: no page used to set the base, and a typed "3" was accepted before the "x" made the entry invalid. So I drop only the "issue N:" prefix and keep those explanations as plain parentheticals. Where the reference is bare, as on the class summary, I drop it entirely.

Rewriting the comments more heavily is not worth it. The sentences already describe the scenario: a loss of 150,000 on a base of 2,000,000 falls in class 3, and "3x" leaves the base as it was and marks the box. The summary on ReportViewerPages has the same pattern with "(issue 46)", so it gets the same treatment, and other test files probably need a sweep too. No behaviour changes, so no test needs adjusting; the build just has to stay clean.